The terminal file sender does not line up with the YMODEM sending protocol or the transfer coordinator it works with. It constructs and calls members that do not match what those classes expose, and its names hide what the calls do. A call that looks like a progress notification actually keeps the transfer alive, and one that looks like protocol negotiation actually enforces the idle timeout. Sending files should build and run against the real protocol, respect timeouts, report progress and cancellation correctly, and fail with the same exception status the receiver uses.

Right now FileSender builds a FileTransferSendProtocol from the channel's put-back mode, the transport sender and receiver, itself as the report handler, a trace callback, and a flag for one-kilobyte blocks. It then drives that object through SeldaniaInternalClose and ReceiveBlock(100). The sending protocol that exists is YmodemSender, which takes c_h for output, c_i for input and an ISeldaniaITransferReportSender handler. It raises its reports by calling handler.OnFileSending with a FileRequestEventArgs. My explicit implementation of OnFileSending takes an ISeldaniaITransferReport, so it does not match the interface that YmodemSender calls into. The constructor's transport parameter types do not match either. That mismatch is the core problem, and it also runs through every member name the sender uses.

On the coordinator side, FileSender calls NotifyTransferProgressChanged() with no arguments after every positive block status and before each send loop. It calls AutoNegotiateProtocol() when the status is zero. Judging by the comment on the status rule, and by the receiver using the same pattern, the no-argument call restarts the inactivity clock and the zero case checks whether that clock has run out. I will use ResetTimeout and CheckTimeout so the intent is visible. The overload that does carry progress arguments becomes OnTransferProgressChanged, so the two no longer share a name. The state-change helper returns FileTransfers.DisposableAction instead of SeldaniaStateTracker.

For the report itself, the handler keeps its current logic. It records the state into senderState. On a Requested report it either finishes the batch, if finishing is set, or hands over the next source with its name, length and write time. It only calls these through Finish and Next, the names the event args type exposes. The trace line needs text for the state, so I format it with EnumText.GetEventText in place of ToStringExt. The cancellation and closed-connection errors switch to TerminalExceptionStatus.OperationFailure, which is what FileTransfers and FileReceiver now throw. A caller that filters on status should then see one value for every failed transfer.

I am deliberately not restructuring anything. The loop shape stays as it is: SendBlock, then the Canceled check, then the null-operation check. The rule that a negative status is an error only when the protocol has not already finished also stays, and so does the rule that a finishing Requested report is not forwarded as progress. FileReceiver needs the same renames in its own constructor, Cancel call, Process call and timeout calls so that both directions share one vocabulary. Other callers of the old FileTransfers names, and any other implementer of the report interface, still need a look.

The edge cases I care about start with the finishing path. When finishing is set, a Requested report must close the batch rather than load a file, and must not raise a progress event. Otherwise the remote end sees a phantom file. Next is a Cancel thrown from the dispose path while the protocol is mid-block. It is still caught and traced, not propagated. Last is a zero status from Process, which must actually check the timeout so that a silent receiver cannot hang the sender forever.

A test should run the sender against a scripted receiver and pin down four things. Progress events arrive for Receiving and Completed states. Ending a batch sends the end-of-batch response without an extra progress event. A remote cancel surfaces as a TerminalException with OperationFailure. A receiver that stops answering causes a timeout instead of an endless loop.